When a report is shown by assigning the viewer's Source property, the e-mail tool still mails whatever report SetReportSource stored earlier. The mail that goes out can be a different report from the one on screen. The e-mail button should always mail the report the viewer is currently showing.

Today the Source property's getter and setter go straight to perpetuumSoftReportViewer.Source and leave _src untouched. The emailButton branch builds frmMailExport from _src, and _src is only written by SetReportSource. So a form opened with one report and then repointed through Source mails the old report, because the viewer and the dialog read two different fields. The doc comment on _src says the same thing, and saveas reads that field too.

I could have the e-mail case read perpetuumSoftReportViewer.Source instead. But then saveas would still go stale, and _src would be left disagreeing with the viewer. Keeping _src as the single "current report" field, written by whichever of SetReportSource or the Source setter ran last, fixes every reader at once. I'll update the comments to match. I'll also dispose the frmMailExport after ShowDialog, since a modal form isn't disposed on close. The test opens a preview with "Mailed", assigns "Shown" through GetViewer().Source, clicks OK in the dialog, and asserts that the single mail has subject "Shown".